The harmonic and interharmonic tree groups still build their nodes and icons from the terse QuantityType codes THCh, TCh, THCi and TCi, alongside Harmonics and Bins_TDD elsewhere. These codes say nothing about voltage versus current. The groups should use clearly named quantity types, and what users see should stay the same.

In this group, AddHarmonicNodes builds one QuantityGroupNode for THCi over the voltage phases and one for TCi over the current phases. The small icon comes from THCh. Those codes never say which signal they belong to. I am moving the whole presentation layer onto descriptive QuantityType members in the same sweep. THCi becomes VoltageInterHarmonic, TCi becomes CurrentInterHarmonic, and THCh becomes VoltageHarmonic. The sibling harmonic groups, the EN50160 filter and the TDD channel code get the same treatment, with Bins_TDD becoming CurrentTDD.

The icon stays keyed on the voltage harmonic quantity, as before, so only the name changes. I am keeping the voltage-to-interharmonic-voltage pairing exactly as it is. Still to check: localization lookups keyed by these enum values, and any enum values stored in saved files, because a renamed member whose underlying number shifts would break older data. A test should check that each group yields the same node quantity types and the same icon as before.